PowerWindow works out which report sheet is active in several places: the web-URL and RS-report insert menu items, the two handlers that take a dialog result, and three routines that also read the current panel header. Each of these calls its own lookup helper. Other parts of the app, such as the pivot creation and print preview paths in PowerPanels, are moving to a shared notion of the window's current sheet and current document. I want PowerWindow to use the same source for the current report sheet, so that every feature agrees on which sheet is active.

Right now each menu handler and helper routine in PowerWindow that works on a report sheet calls GetCurrentReportSheet() and then exits if the result is Nothing. The routines that also need a panel call GetCurrentPanelHeader() and check both values. So the idea of "which sheet is active" comes from a private lookup here. PowerPanels had its own lookups too, GetSelectedReportSheet and GetActivePanelElement. Those callers are being switched to Me.CurrentSheet and Me.CurrentDocument. If PowerWindow keeps its own helper, the two could disagree about the active sheet, for example during a tab switch.

The fix is to read Me.CurrentSheet wherever GetCurrentReportSheet() is called today. I keep this file's type as CVReportSheet with no cast, while the PowerPanels pivot path wraps the value in CType. I am assuming that CurrentSheet either is typed CVReportSheet or converts to it implicitly under this file's option settings. I need to confirm that, because a wider return type would fail to compile under Option Strict. I am not rewriting the handlers. The Nothing checks and the order of the header and sheet lookups stay as they are, so when there is no active sheet the handlers still exit early as before.

I am leaving GetCurrentPanelHeader() alone. It has no shared replacement in this change, and moving it too would widen the scope. Once no callers remain, GetCurrentReportSheet itself can probably be removed, but I need to search the project for other callers first. I also need to check how CurrentSheet behaves when the active document is not a report sheet. It should return Nothing rather than throw, so the existing guards still hold.

Tests should cover two cases for each insert menu and each multi-report routine. With an active report sheet, the action should target that same sheet. With no active sheet, the handler should return quietly and make no change. It is also worth a test showing that PowerWindow and PowerPanels report the same active sheet after the user switches tabs.